The "testform" harness in Calritro.View.Customer has four buttons. Each one is meant to open a different customer screen: address import, multiple addresses, tariff and service selection, and fetch offer. Nothing checks today that these buttons still open the right screens or that each screen loads the expected rows. I want a UI test that covers this so a broken button or an empty grid shows up as a failure.

This test class already drives screens through Desktop.Run with the server fixture. It checks grid contents by reading cells, for example the Reference column, and comparing them to an array. The testform harness has nothing like this. It is a form found by name through Common.GetFormFromAssembly, and I plan to show it and press Button1 through Button4 in order. Each press probably opens a modal screen. To look at those screens I will register an OnForm handler in advance for each expected form name. When the screen appears, the handler records the form's name and the row count of its main grid, then closes the form so the next click can go ahead.

The four screens name their grids differently: dgvMapData, dgvAddress, dgvTarriffs and dgvOffers. Instead of matching each form to its grid, I will search every form for all four names and require exactly one DataGridView. If a screen has no grid or has two, the test then fails loudly. Some things still need a look. I have to confirm that the seeded data really gives 0, 2, 1 and 1 rows. I also have to confirm that the buttons open the forms in the order I expect, because the test should pin both the order and the counts.